The outstanding-bills page in alroRex.GL no longer builds against the reworked business layer. It still creates its outstanding-bills and change-year objects by their unqualified names. It also expects the calendar-year and voucher-type lookups to hand back the old data-access types, and it types the GL_KNOCKOFFOPEN schema lookup as iSherpTable. The page should compile and behave exactly as before: the year list fills, voucher types load, the record-type "2" list and paging work, and saving still works. Nothing on the page should change for users.

The page builds its collaborators as new OutstandingBills() and new ChangeYear() in the field declarations, and builds OutstandingBills again inside the load and paging code. It reads chng_yr.GetCalendarYear() into a Calendar_Year_DAC and vchr.GetVoucherType() into a Voucher_Types_DAC. It stores the GL_KNOCKOFFOPEN schema object as iSherpTable. The business classes now appear to live in the GLSetup namespace, and they return IEnvelope from their lookups. So the unqualified names and the concrete DAC return types probably no longer match what IBLChangeYear and IBLChequePaymentOthers declare.

I'll qualify the construction sites as GLSetup.OutstandingBills and GLSetup.ChangeYear rather than add a using for GLSetup. A bare name may still resolve to, or clash with, another OutstandingBills or ChangeYear in scope, and the explicit prefix settles which one the page means. The year and voucher-type results become IEnvelope. Callers only ever call GetMaster() and cast the result to DataSet, so that code stays as it is. The empty-rows path also keeps working: with no calendar rows the year list stays unbound and Validates reports that no year was chosen.

For SchemaObj I'm declaring it as object, because I can't rely on the iSherpTable type. I still need to check how SchemaObj is used further down in the save routine. If anything there depends on iSherpTable members, typing it as object will break or need a cast. Record type "2" stays hard-coded in both the load and paging paths, matching what Save writes to KO_REC_TYPE. A test should cover four things: the page loads and fills the year list, a company with no calendar rows still triggers the no-year message, voucher types populate, and paging plus a save round-trip returns the same type-2 rows.